The simulated meter readings in the measurement and serial-frame tests don't look like what the meter actually sends. They use short forms such as "12.5", "0.4", "1500" and "1000", while the instrument reports fixed-width fields like "12.500", "1.2500" and "50000.00". Every current is also below 1 A, and no frequency is large. The display, power and logging paths therefore pass against inputs the hardware never produces. I want the tests to use realistically formatted readings, including currents above 1 A and an eight-digit frequency, with expected values that follow exactly from them.

The measuring test starts the bench meter with a reading string and sets the voltage correction to num_vol_a = 1.1, num_vol_b = 0.5 and num_cap_b = 2. It then checks every text box. The expected values show the arithmetic: the second voltage column is vol × a + b (12.5 × 1.1 + 0.5 = 14.25), power is voltage × current, and the second capacitance column adds num_cap_b. The trouble is the inputs. "0.4" as a current and "1000" as a frequency are terse decimals, not the fixed-width fields the meter emits. So the parse and format steps are only exercised on forms they never meet in use.

I am changing the reading strings to the meter's widths: "12.500 1.2500 -3.5000 1500.0 12000 50000.00" at start, and later "-3.250 1.5000 1000.50 470.50 150.5 12345678". A current of 1.2500 or 1.5000 puts a nonzero digit before the decimal point. That checks the current box still shows four decimals ("1.2500", "1.5000"). Capacitance 1000.50 should come out as "1000.5", and the frequency 12345678 should pass through as "12345678". I am also adding an assertion on txtbx_cur_1 after the second write, because until now nothing in this test showed the current box updating.

With a current of 1.25, keeping a = 1.1 would give a second-column power of 14.25 × 1.25 = 17.8125. Rounding that to three decimals depends on float behaviour and the rounding mode, which is a bad thing to assert. Setting a = 1.2 gives clean results: 12.5 × 1.2 + 0.5 = 15.5, the powers are 15.625 and 19.375, and the second reading gives -3.25 × 1.2 + 0.5 = -3.4. Every expected string stays exactly representable at its display precision. That is why I am changing the coefficient and not loosening the assertions. The overload cases ("OVER 1M", "OVER 10k") and the frequency column "50000" keep their expected text.

The logging test in the other file starts the meter with the same string, so its expected CSV row has to move too. The current becomes "1.2500" and the power "15.625". The remaining cells there ("1000.0", "10000", "0", "50000") are left as they are, and I should confirm the logger really writes those from the new start string.

In the serial-frame test, the Frame helper gets wider field text: "1.5000"/"1.1000", "2.5000"/"1.2000", and "ab.c"/"1.3000". The expected voltage and current values change to match. The stray-byte case relies on a 'D' not being followed 46 bytes later by CR LF. The split-frame case sends the first 20 bytes and expects nothing until the rest arrives. I need to check that Frame pads or lays out the fields so a whole frame keeps its fixed length with these wider values. Otherwise the framing assertions would pass or fail for the wrong reason.

The tests should pin down several things. Fixed-width fields, including currents at or above 1 A, must parse to the right doubles (1.1, 1.3, 1.5). Display precision must hold: three decimals for voltage and power, four for current, one for capacitance, and none for frequency. The linear correction and power product must be exact at those precisions. A field that fails to parse must still leave the previous voltage in place.